Gradient points saved to XML in one locale can fail to load in another. The Value is written using the current culture, so on a machine with a comma decimal separator "0,5" is produced. Reading it back under a dot-separated culture, or the reverse, throws or gives the wrong number. Saved rules should round-trip under any culture, and files that were already saved in the old format should still load.

Right now WriteXml writes Value with a plain Value.ToString(), and ReadXml parses it with float.Parse(reader.GetAttribute("Value")). Both follow the current thread culture. A file written under a culture that uses "," as the decimal mark and read under one that uses "." fails to parse, or worse, the separator is taken as a group separator and the value comes back wrong. The existing comment in WriteXml already names this hazard. Type goes through Enum.Parse and Color is an integer from ToArgb, so those are not affected. Only the float has this problem.

I'll write Value with CultureInfo.InvariantCulture. On read I'll first try float.TryParse with NumberStyles.Float and the invariant culture, then fall back to culture-sensitive float.Parse. That way older files written under the same local culture still load. An old comma-decimal file is the ambiguous case: "0,5" fails under NumberStyles.Float because thousands separators aren't allowed, so the fallback handles it. I'll also update the comment. Tests should check that a value like 0.5 written under de-DE reads back as 0.5 under en-US and the reverse, that the attribute text uses ".", and that a legacy "0,5" still loads under de-DE.